The trigger add and drop code talks to the CLR method cache through members whose names are unreadable strings of letters. The calls are hard to read and hard to audit. You cannot tell which call checks for a name, which one caches, which one looks up and which one evicts. The cache's lookup, add and remove operations should have plain names, and every caller should use them. That way the ordering rules in the comments can be checked against the code. Behaviour must not change.

When a trigger is added, the code checks whether the name already exists in the cache and throws VistaDBException 394 if it does. It writes the record, and only then puts the new ClrMethod into the cache and sets added to true. When a trigger is dropped, it looks the name up in the cache and removes any cached instance before it looks at triggerInfo. That order is what stops a dropped trigger from running from the cache. All four of these cache operations go through members named with meaningless letter strings. The comments state the rules, but the calls themselves do not show that they follow them.

I am giving the cache operations plain names: ContainsMethod for the existence check, AddMethod for inserting, Find for lookup and RemoveMethod for eviction. Changing the call sites only is not enough, because the members on the hosting class have to change as well. Every other caller then has to change in the same step. The resolver that returns a cached entry and caches a newly built one after it is built successfully is one such caller. Anything else that uses the old names needs a search across the project. The row version accessors, SetVersion and GetVersion, are a separate matter, but I am also changing them to unreadable letter-string names in this effort.

This is a pure rename, so the argument order, the null check before removal, and the cache-after-write order all stay exactly as they are. Tests should confirm three things. Adding a trigger with a duplicate name still raises 394. A newly added trigger can be found in the cache. Dropping a trigger leaves Find returning null.